The order-lines screen is fragile. Lines are loaded on a background thread, so the bound list and title change off the UI thread, and a failed load vanishes without a message. Importing a spreadsheet crashes on a workbook with no sheets or on a sheet with only two columns. Barcodes are stored with their surrounding spaces. A failed line delete still removes the lines from the screen and lowers the item count. Loads, imports and deletes should change the screen only on the main thread and only after they succeed, and should show an error when they fail.

Right now `Search(int orderID)` hands an async lambda to `Task.Factory.StartNew`. That produces a task wrapping a task, and nobody observes it. So an exception from `GetOrderLineAsync` is lost. On top of that, `SelectedOrder.ItemCount`, `Title` and the bound `OrderLines` collection are all changed from a worker thread. I want the load to keep not blocking the caller, but to run on the main thread. `Device.BeginInvokeOnMainThread` with an async lambda does this: the awaits still yield, and every continuation that touches the collection comes back to the UI thread. I'll wrap the body in a try/catch that shows the message through `DisplayAlert`. That matches how the other view models' first loads are being reworked, so the screens stay consistent. Awaiting the load in the caller would also work, but `Search` is a void method called from places that don't expect to wait.

In the export path, the share request ends in `.ConfigureAwait(false)`. That lets whatever follows, probably including the catch block's handling, resume off the main thread. Dropping it keeps the method on the context it started on. This is what the rest of a UI command wants, and the product list's export needs the same treatment.

The import has three concrete faults. First, `Console.WriteLine(dataSet.Tables[0].Columns.Count)` runs before the `Tables.Count == 0` guard, so an empty workbook throws on `Tables[0]` before the guard can return. I'll simply move the print after the check. Second, each row reads `row[2]` for the confirm quantity without checking that the sheet has a third column. The comment already says a quantity that doesn't parse stays 0, so a missing column should behave the same way. I'll pass an empty string to `Int32.TryParse` when `Columns.Count > 2` is false. Third, the duplicate check compares against `row[0].ToString().Trim()`, but the stored `Barcode` is untrimmed. Stored values can therefore carry spaces, and they won't match the key the check uses. Trimming the stored value makes the two agree. I'll also add a `DisplayAlert` next to the existing `Console.WriteLine` in the outer catch, so a bad file produces a visible error instead of only a log line.

For deletion, the code currently prints whatever `DeleteLineItemAsync` returns. It then removes the lines from `OrderLines` and subtracts `result.Count` from the item count no matter what happened. I want the lines and the count to change only after a delete that worked. The condition will be a negative return meaning the transaction failed, and that case shows a "Delete Error" alert. This depends on the database method returning the count, or -1 on failure, once its transaction has run, rather than a task. The order list's delete relies on the same contract for `DeleteOrderAsync`. I still need to confirm in the database class that `DeleteLineItemAsync` has been given that shape. If it still returns a task, the comparison won't compile, or it will be wrong.

The main edge cases are a failed load, which should leave the list as it was and show an alert, and a failed delete, which should leave `ItemCount` and `Title` untouched. For the import, a one-sheet workbook with exactly two columns should yield lines with quantity 0. Rows whose barcodes differ only by surrounding spaces should collapse to one trimmed entry. Keeping the first occurrence remains the rule.

Tests should pin down several things. An empty workbook returns without throwing. A two-column sheet imports with zero quantities. Padded barcodes are stored trimmed and deduplicated. A delete returning -1 keeps both the lines and the count. A successful delete of 3 of 12 lines leaves 9.